The slow-time effect only moves the time scale when something calls it every frame. A single request, such as the dramatic death slowdown, barely changes the time scale and never reaches its target over the blend time. It also keeps running while the game is paused. A single request should carry time smoothly to the target over the given blend time of real time. The blend should hold while paused and resume when unpaused.

Right now `Blend` does one lerp step from `Time.timeScale` toward the target, by `Time.unscaledDeltaTime / blendTime`, and sets the time scale straight away. The comment says it expects to be called every frame. Callers that fire it once, like a death trigger, get one small nudge. Each step lerps from the live value, so the curve is exponential rather than finishing at `blendTime`. `Update` is empty, so nothing carries the blend on. Pausing sets the time scale to 0, but a per-frame caller would keep writing over it. I'll make `Blend` only record the start scale, the target (held in the existing `timeScale` field), the start of an elapsed-time counter and the inverse blend time. It also sets a phase: slow-down or speed-up, depending on whether the target is below the start scale. `Update` then adds unscaled delta time and lerps from the fixed start to the target with a clamped fraction. When the fraction reaches 1, the phase goes back to none.

`SetTimeScale` must stop writing `timeScale`, or the target would be overwritten on every step. For pausing, `Start` looks up the `PauseGameControl`, and `Update` returns early while it reports paused. That needs a new `IsPaused` property based on its pause counter. A null check covers scenes without a pause controller. A `blendTime` of zero would make the inverse infinite; that still needs a look. The test should trigger a dramatic death and check the time scale is part way after two steps. While paused, it should check the scale stays 0 and pitch stays at base. After unpausing, it should reach exactly 0.2, with pitch following.